A constant named for the story-mission receiver height, StoryMissionReceiverTop, is used all over the simulation for things that have nothing to do with story missions. Examples include fruit pick-up reach, fruit growth scale, chase-camera height, figure roam timers and particle lifetimes and offsets. Anyone tuning the receiver height would silently change fruit picking, cameras and effects as well. Those unrelated uses should stop depending on that name, so the receiver value can be tuned on its own. Gameplay, visuals and camera placement must stay exactly as they behave today.

Today the fruit code measures reach from a point StoryMissionReceiverTop above the feet. This covers FruitActorWithin, FruitDistanceSquared and the nearest-fruit search, including its FruitLooksAt call. The fruit view's grow scale uses the same constant as the weight of the ripeness term, on top of a 0.2 base. Elsewhere it serves as a camera eye lift, a cap in Math.Min on a roam timer, a particle lifetime argument to Spawn, a random spread width under the helicopter, and a touch height for hop pads. The AimScore doc comment even describes its fallback point in terms of the constant.

These are different quantities: a height offset, a scale weight, a time cap, a lifetime and a spread. They share the name only because they happen to share a value. That value is probably 0.8, since that is what the fruit scale needs: a 0.2 base plus a full-ripeness term should give the item's full scale. I still need to check the constant's actual definition before changing anything. Tying all these uses to a story-mission name is a hidden coupling.

I considered adding one shared "0.8" constant with a neutral name. That would only rename the same coupling, because a height, a scale weight and a timer cap should never be tuned together. A separate named constant for each meaning would add many names that are each used in one spot. Writing the plain literal 0.8f at each site says what the number is where it is used. It leaves StoryMissionReceiverTop for the code that actually concerns the receiver. The literal must stay float, because Math.Min and the Vector3 constructors expect floats. Several other partial Simulation files use the constant the same way, so they need the same edit. The AimScore comment should then speak of a point 0.8 above the feet.

Tests should pin down that behaviour does not change. A freshly spawned fruit should report 0.2 times its FullScale. A fruit at or past GardenLeaveDistance age should report its full scale and be marked ripe. Pick-up distance should still be measured from 0.8 above the feet. Changing StoryMissionReceiverTop afterwards should move none of these.